The field map screen has two faults. Returning from the management-zone picker without any result data crashes it. Field name labels are drawn from the wrong polygon group, so names can land in the wrong place. Returning empty should keep the current zone, and each field's name should sit on its own boundary.

In the activity-result handling, I read the zone with data.GetIntExtra("ZoneId", 0) without checking data. When the picker closes without a result intent, data is null and this throws. Even when an intent exists, a missing ZoneId falls back to 0, as the comment says. I'll keep that fallback for a present intent. When data is null, I'll keep the current selectedManagementZoneId instead of forcing 0, since the user probably backed out. Then I redraw with DrawManagementZone as before. Some earlier code in this handler may already touch data; I still need to check that it guards against null.

In the boundary-loading lambda, PolygonGroup.AddFieldName is passed PolygonGroup, which is a field or class name and not the group for the current item. So each label is anchored to whichever shared group that is, not this field's boundary. Passing item.PolygonGroup ties each name to its own polygons. Tests should cover a null intent keeping the selected zone, an intent without ZoneId giving 0, and labels lining up with each field's polygons.